Each time the roulette screen is opened again, its buttons gain another copy of every click handler. After a few openings, one tap on spin, the background, the result box or Back runs the same action several times. Each click should run each handler exactly once, however often the roulette is reopened.

In its enable path, RouletteScript looks up spinButton ("CashBonusButton") and backGround ("Background"). It then builds fresh EventTrigger.Entry objects, starting with a PointerDown entry, and appends them to the triggers of those objects and of resultBox and "Back". Nothing ever removes them, so every enable stacks one more set of entries. One fix would be to keep the entries and remove them in OnDisable. That means holding references to every entry for every button. It is simpler to clear each EventTrigger's triggers list just before the entries are rebuilt. The code already assumes each of these four transforms exists and carries an EventTrigger, so clearing them adds no new null cases. I am relying on the handlers set up here being the only ones on those triggers. If an inspector-configured entry sits on one of these buttons, clearing would drop it. That still needs a look.

A test should reopen the roulette after a finished spin. It should then assert that Background holds exactly one trigger entry. That pins down the count and not just that clicks still work.